Four sale-side behaviours have no regression tests. In quick pay, clearing the account-deduction box should not stop a cash amount from counting toward the payment total. Reopening a sale return should show that return's own quantity, exclude it from "already returned", and save it unchanged. A direct out-stock of a fractional quantity such as 2.5 should reduce stock by exactly 2.5, not a rounded figure. A fractional line discount such as 92.5 should be kept when the line is read for saving. Each of these needs a test so a regression is caught.

The test class already drives the sale forms end to end. NewMember and NewSaleOrder build data, SaleOut makes an out-stock, StockLines feeds PurchaseInStockInsert, and Scalar and Stock read the database. FormAccess.Field reaches private controls, and FormAccess.Submit saves a form. None of the four behaviours is covered yet. They involve empty text, a return being edited, and non-integer quantities and discounts. These inputs tend to break quietly: a parse throws, or a value is truncated or counted twice.

For quick pay, I show a new DRADELIN.SaleOrder.Modify and reach the ucPaySaleOrderMoney user control. I set tAccountMinus to an empty string and tPayCash to "50". Then labPayAmount should read "50". The risk is that a blank deduction field stops the total from recalculating or makes the recalculation fail, so the cash never shows. Show() is needed first so the change handlers are live. The form needs SystemConfig.PrintConfigPath and a LoginUser set up beforehand, as the other form tests do.

The return case matters most. I make an order for 3, ship all 3, and open ReturnGoodsModify on the out-stock. I set cReturnQuantity to 1, submit, and take the new ID with GetMaxID on SaleOrderReturn. Reopening ReturnGoodsModify with that ID should show cReturnQuantity 1 and cHaveReturnQuantity 0. "Already returned" must leave out the return being edited, or the editable amount shrinks and a resave doubles or rejects it. After submitting the edit, the sum of ReturnQuantity in SaleOrderReturnDetail for that FNo, where IsDel=0, must still be 1. Summing over the FNo rather than reading one row catches both a lost line and a duplicated line.

For the fractional out-stock, I stock goods 17 with 10 through a purchase in-stock and create an order of 2.5. Going through the full save path would drag in payment and UI state I don't need, so I open Modify with the main form shown. I tick chkAutoInOutStock, pick stock 1 in cbStock, and set tMemberNo. I write the order's ID into the private _ID field on ModifyForm and invoke the private AutoOutStock with the order. Reflection is awkward, but it isolates the quantity path. The checks are that the SaleOrder InOutStockDetail row for goods 17 reads 2.5 and that stock ends at 7.5. Checking both catches truncation in the detail row and in the stock update.

For the discount, I add a grid row with goods, sale type and quality, including the Tag values the form reads. I set cDiscountRate to "92.5", quantity 2, price 10 and final money 18.5, then call the private GetDetailData with a bill number and the row index. DiscountRate must come back as 92.5m. If it is parsed as an integer it either throws or drops the .5, and I want either failure to show here.

These tests only pin behaviour. If one fails, the fix belongs in the form or business code, which still needs a look. The tests should stay focused on the visible totals, the grid cells and the database sums a user or report depends on.